Each database exporter names its "ordinary, not generated" and "computed" field kinds differently. MSSQL uses Plain and Calculated, MySQL uses Number and ComputedValue, Oracle uses None, and PostgreSQL uses Default. The vocabulary should be the same across all four providers so that mappings read alike. PostgreSQL's ordinary fields should also map to the same generated option that the other providers use.

In the MSSQL generated-option switch, MSSQLFieldType.Plain gives DatabaseGeneratedOption.None. Identity gives Identity only when SupportsIdentityGenerationDataType() holds, and otherwise None. MSSQLFieldType.Calculated gives Computed, and there is a default branch. The logic is fine, but the member names differ from provider to provider. Anyone moving between exporters has to learn four words for one idea. I am renaming the enum members themselves to Regular and Computed across MSSQL, MySQL, Oracle and PostgreSQL rather than adding aliases, because aliases would keep the inconsistency alive. The rename leaves the MSSQL switch's behaviour the same.

PostgreSQL is the one case where behaviour changes. Its Default member currently returns DatabaseGeneratedOption.Default, and its identity fallback also returns Default. Both move to None to match the others, and the comment in that code changes with them. Everything else that references the old member names has to change too. That probably includes the enum definitions, any serialized project files or UI bindings that use the names, and the default branches. Tests should check that Regular gives None, Computed gives Computed, and an unsupported identity type gives None for every provider.